When pulling down map data for a new area of interest fails, the area-of-interest manager stays busy and ignores every later change to the center of interest until the game restarts. A failed request should still show the standard error and leave the manager free to try again.

Right now ChangeRangeOfInterest hands two callbacks to PullDownMapDataForRange. The success callback calls FinishCenterOfInterestChange, which clears the busy flag, as the summary comment says. The failure callback is ErrorPanel.DoStandardError passed in directly, so on error the panel appears and the flag is never cleared. After that, the manager probably refuses every later range change, so one network hiccup leaves the map frozen.

I'll swap the bare method reference for an inline delegate that calls FinishCenterOfInterestChange first and then DoStandardError with the same response. Clearing first means that if the error panel throws or re-enters, the flag is already cleared. Changing ErrorPanel itself would be wrong, because it is shared code and knows nothing about this manager. I still need to check whether FinishCenterOfInterestChange does more than clear the flag, such as committing the new center, and whether it is fine to do that on failure. The summary comment has to change to say that either callback clears the flag. A test should fail the request and then check that a later ChangeRangeOfInterest call goes through, and that the error is still reported.